The D3Specification<TEntity> partial class is split by #region blocks with opaque labels (__I__, __D__, __H__, __J__). These labels say nothing about what they group and clutter the file. Elsewhere, the operator-normalization switch checks against a bare literal 0 rather than the named "none" value of LogicalOp. A stray "//start" comment also trails the creation of the root OperatorCondition. I want this file tidied so it reads clearly, with no change in behavior: no meaningless regions, the logical-operator default expressed through the enum, and no leftover noise comments.

Right now the class is cut into four regions whose names (__I__, __D__, __H__, __J__) are unclear and do not describe the members inside. One covers the SpecificationItem builder, one the stack-pushing helper for LogicalNode pairs, one AddComparisonSpecification, and one AddAggregateSpecification with the related-join code. The regions only add fold markers and noise. Renaming them to something meaningful is one option, but the file already documents some of its methods with XML comments, so I will drop the directives entirely and keep the blank-line spacing between members tidy.

In AddComparisonSpecification a switch on op maps an unset operator to LogicalOp.AND, and the comment above it calls it "a zero (unset) operator". The case uses the literal 0. I will write it as LogicalOp.NONE so the intent shows through the enum. This only keeps behavior the same if NONE really has the value 0 in LogicalOp. That enum is defined elsewhere, so I still need to check its definition before relying on it. Because C# allows a literal 0 to convert implicitly to any enum, the current code compiles no matter which member is zero. Switching to the named member is exactly where a mismatch could quietly change which inputs fall back to AND.

The "//start" comment after the rootKey construction adds nothing, so it goes. Nothing else in the logic changes: the position clamp with Math.Max(0, aggIdx), the Index and Op assignments, and the aggregate handling stay as they are. A test should pin down that a specification built with the default or unset operator still combines as AND, and that an explicit OR is left alone.